The private counter that tracks how many objects the player has destroyed in the current level is named `status`. The name says nothing about what it counts. Readers keep needing the summary comment to learn what it holds, and the HUD line "Objects Destroyed {0} / {1}" reads oddly against it. Please give this field a name that says it counts destroyed objects toward the level objective. Game behaviour, scoring, level progression and the on-screen text must stay exactly as they are. The tests that reach the field by name should keep passing against the clearer name.

Today the game keeps a private int `status` whose doc comment reads "Number of objects destroyed in the current level." `LoadDefaultGameOptions` sets it to 0. It goes up by one on each obstacle hit, after the score and `spaceSpeed` updates. It is compared with `objective` to set `hasCompletedLevel`, reset to 0 when the level is completed, and drawn in the HUD beside `objective`. `LoadLevel` deliberately does not reset it, so progress survives a crash. The only trouble is the name. "status" suggests a state flag, not a count, and it makes the comments around it harder to follow.

I'll rename it to `objectsDestroyed`, which matches the HUD label and the existing doc comment. I considered adding an accessor or just improving the comment, but a plain rename keeps the field's private shape. That matters because the tests reach it by string name through `game.Get<int>` and `game.Set`. Renaming in place means those helpers keep working once the strings are updated.

Every use has to move together. That covers the declaration, the reset in `LoadDefaultGameOptions`, the increment, the equality test against `objective`, the reset on level completion, and the `DrawText` argument. The comments in `LoadLevel` and at the hit handler mention `status` by name and need rewording too. Otherwise they would point at a field that no longer exists.

Reflection-based access is the risky part. A missed string in the tests would fail at runtime, not at compile time. So the test file's `Get<int>("status")`, `Set("status", 74)` and `Set("status", 149)` all have to become `"objectsDestroyed"`. The tests should still pin down the same behaviour under the new name. A single hit moves the counter from 0 to 1 and scores 30 * 30 / 10. Setting it to 74 with an objective of 75 and destroying one more rock completes the level. Setting level 5, objective 150 and the counter to 149 finishes the game. A search for any remaining `"status"` string elsewhere in the project is still worth doing.